The time-step loops in the finite-difference soil code (the footing form, and the `location` loops in Rectcolstresses) use counters that are never declared with a type. Whether that compiles, and which variable the loop uses, depends on project options and surrounding declarations. The counters should be plain, typed Integer variables local to each loop, so the code builds under strict settings and no result changes.

Each routine in this form steps through time with `For k = 1 To numtimesteps` and nests `i` and `j` loops inside. The routines compute values such as `fct`, `principlestresses`, `localprincipletostrength` and `crackingrisk(k)`. Because `k` has no `As` clause, its type and identity come from outside the loop. With Option Infer on, it is inferred from the bounds `1` and `numtimesteps`. If a `k` is visible at a wider scope, the loop reuses that variable. With Option Strict on and Option Infer off, an undeclared `k` does not compile. The meaning of the loop should not depend on these settings, so I will declare the counter in place as `For k As Integer`. Integer matches the array indices and `numtimesteps`. The `location` loops in Rectcolstresses get the same treatment.

Before making this change I need to check that none of these methods already has a `Dim k`. If one does, an inline declaration would clash with it. I also need to confirm that no code after a loop reads the final value of `k`, because once the counter is scoped to the loop that value is gone. The `i` and `j` counters stay as they are for now, and they probably deserve the same check later. A test should build the project under Option Strict On and confirm that `crackingrisk` and `highestcrackingrisk` are unchanged for a sample footing.